The Android main activity misbehaves across its lifecycle. If the app controller is missing, OnCreate crashes even though the code already tries to guard against that. Every resume while the splash page is still set starts the post-splash initialization again. A push notification that launched the app is handled again on each later resume. The wanted result is that startup work runs once, a tapped notification is processed once, and a missing controller does not crash the activity.

Right now OnCreate casts appController.AppManager to AndroidAppManager and sets CurrentActivity on the line before the null check on appController. That check is meant to protect the rest of startup, but the line runs first, so a null controller throws before it is reached. I move that assignment inside the guarded block. Further down, the OnProgressUpdate subscription also dereferences appController with no check, so it needs the same guard. I still have to look at where else the activity uses appController on this path, for example the NotificationsClickHandler call in OnResume.

In OnResume, the only gate on PostSplashInitialize is loadingPage being non-null, and the comment there already says it fires on every resume. I could add a separate "initialized" flag, but the simpler option is to copy loadingPage into a local and clear the field before calling. The progress lambda then captures the local, so progress updates still reach the splash page. The push path works the same way: the PushData extra stays on Intent, so each resume deserializes it and calls NotificationsClickHandler again. I remove the extra right after reading it. Tests should check that two resumes run initialization once, that a launch intent with PushData triggers the handler once across resumes, and that a null controller does not throw. The handler stacking on a recreated activity is a separate issue.